The login page still signs people in when the user name and password arrive in the URL query string. Credentials should be accepted only from a posted form, with a URL like ?user=…&pass=… just showing the page. The tests' login helper needs to keep working once that holds.

The test helper's Login currently signs in with a GET to /pub/WebFormLogin2.aspx carrying user and pass in the query, and it expects a 302. Once the login page stops reading credentials from the query, that GET will probably come back as a plain 200 page, and every test that goes through Login will break. So the helper has to post user and pass as form fields instead. The helper already posts FormUrlEncodedContent for forms, so I use the same content type here.

Some tests also need a query on the login URL, such as ReturnUrl, while still posting the credentials. So I add an optional query string that is appended to the page path, defaulting to empty. The ReturnUrl test becomes a posted login through this parameter. A new check in PasswordLoginGoesToFrame pins down that a GET carrying credentials returns 200. The login page itself still needs its own change so it reads user and pass only from the posted form.